When the Facebook profile request fails, the game re-sends it right away every time, so a persistent error produces an endless stream of requests. Failures should be retried only a few times. Also, a permissions response with no data currently crashes and should be handled gracefully.

Right now, when result.Error is set, APICallback logs the error and immediately calls FB.API for the same /me profile query, with APICallback as the callback again. Nothing stops this loop. If the error persists, for example when offline or with a bad token, we keep hammering the API. I'll add a static counter, _profileRetries, and allow a retry only while the post-incremented value is under 3, which gives three retries after the first failure. I'll reset it to zero on a successful response so a later failure gets its own budget. A static counter fits here because the class is already all static state, and a timer-based backoff would be more than this needs.

Separately, the permissions handler casts dict["data"] without checking dict. A null dict should leave the cleared _permissions and a false _postActionGranted, then return. A test should confirm that repeated failures stop after the retry limit and that a later good response still sets _username.